The custom-form field mapping dialog is fragile. Switching the custom form on the incoming tab crashes when no source form is chosen. Switching it on the outgoing tab does not bring up the stored mapping for the chosen target. Pressing OK with no target form chosen still goes ahead with a save. After a mapping is deleted, the next save on that tab is probably not treated as a new mapping. Answering Yes to "save changes?" on close always saves the outgoing tab, even when the incoming tab was being edited. All of these should behave sensibly so users do not lose or corrupt their field mappings.

The dialog has two halves. The outgoing half maps a custom form onto a target module using m_cboTargetForm and m_blnIsAddTarNew. The incoming half maps a source form onto the custom form using m_cboSourceForm and m_blnIsAddSouNew. The two halves are not symmetric, and several paths assume a combo box selection that may be missing.

In m_cboCustomFormIn_SelectedIndexChanged the code casts m_cboSourceForm.SelectedItem straight to clsCustom_Target_GUI and reads m_strTarget_Form_ID. Its own comment says it needs a source form to be selected. When none is selected, the cast gives null and the member access throws. I will switch to an `as` cast and call m_mthLoadSouSyncField only when the result is non-null. The outgoing handler has the opposite gap. It loads the out fields through m_mthLoadOutField but never calls m_mthLoadTarSyncField, so a stored mapping for the currently selected target does not show after the custom form changes. I will add that call behind the same null guard on m_cboTargetForm.SelectedItem.

m_cmdOK_Click goes straight into m_objGetTarField and the service call. Its comment says that with no mapped fields the stored outgoing mapping for the form and target is affected. Without a target selected, that path has nothing valid to work on, so an early return when m_cboTargetForm.SelectedItem is null is the simplest fix. In the source-form change handler I will fill m_lstSourceField through m_mthLoadSourceFormControl instead of calling Items.AddRange on the control array inline. I still need to check that this helper exists, does what the inline AddRange did, and copes with the null that the direct cast would pass it.

The two delete paths clear their sub-items on success. They do not reset the "add new" flags, so after deleting a mapping the next save probably still treats it as an update of a row that is gone. I will set m_blnIsAddTarNew and m_blnIsAddSouNew to true right after the matching clear calls. That matches what the source-form change handler already does when it starts a fresh mapping.

OnClosing asks whether to save when m_blnIsModify is set, and on Yes calls m_cmdOK.PerformClick(). That always saves the outgoing tab, whichever tab was edited. PerformClick also depends on the button's state, so the save can silently fail to run. I will call the handlers directly instead. m_cmdOK_Click runs when m_blnIsOut is true and m_cmdSaveIn_Click runs otherwise. I need to confirm that m_blnIsOut really tracks the visible tab. I will keep the existing behaviour where the close is never cancelled, and update the comment so it says the showing tab is saved.

Tests should cover these cases. Changing the incoming custom form with no source form selected must not throw. Changing the outgoing custom form with a target selected must load the stored target mapping. OK with no target must do nothing. Delete followed by save must insert a new mapping. Closing with edits on the incoming tab and answering Yes must save the incoming mapping, not the outgoing one.